The static constructor of FileFormatUtil, which builds the display-name table for FileFormat, is hard to read. It uses names like _TmpTexts, show and Name, and casts in two steps. Tidy it so the intent is clear, keeping behaviour and the resulting texts array exactly the same.

The static constructor walks typeof(FileFormat).GetMembers(). For each member it reads the EnumDisplayNameAttribute instances with inherit set to false, and appends the first one's Name to a temporary list that then becomes texts. The variables are named _TmpTexts, show and Name. The underscore prefix suggests a field and the capitalised Name suggests a property, so a reader has to stop and check what each one is. I will rename them to displayNames and attributes and fold the cast into a single expression. This matches the similar tidying going on in the attribute helper and the filter clone code.

I am choosing a direct cast over keeping `as`. GetCustomAttributes was asked for that exact attribute type, so the element can only be an EnumDisplayNameAttribute. `as` would only hide a null that cannot occur. The iteration order, the filter on attributes.Length > 0, and the existing comment stay as they are, since the comment still explains the rule that the table is only correct if the members come in value order starting at zero. I am not fixing that ordering assumption here. A test should pin down that texts has the same length and contents, in the same order, as before.